The money-machine session's entry paths (price alerts, the alert window and the race list) no longer line up with the data they read. Each path checks whether the session already holds the symbol by comparing the position's strategy against the settings' rule name. That key should be the same name under which the session records a position for a given strategy arm. Each path also checks halts through the halts/resumes feed using fields that feed records no longer carry. Without both fixes, duplicate entries and entries into halted names can slip through.

Today three entry paths in this file decide whether a symbol is already taken with the same lookup: _moneyMachineSymbolPositions.Find on a matching Symbol and x.Strategy == settings.RuleName. Those paths are the limit-alert loop, the alert-symbol loop and the race loop. Each then refreshes _haltedSymbols from haltsResumes by keeping entries whose lowercase symbol matches and whose resumeTime is null. The surrounding gates stay as they are: CommittedPositionCount against SessionMaxPositions, SkipThisExistingPosition, and the race rank limit against EntrySymbolPositions. Only the position key and the halt predicate are wrong.

The position key is the real cause of duplicate entries. Positions are probably now recorded under a per-arm strategy name and not the bare rule name, so comparing Strategy to RuleName can miss a held position and let a second entry through. I will compare x.StrategyName against ArmName(strategy), and against ArmName(_moneyMachineSettings) in the price-alert path. That way the lookup uses exactly the function that names the arm when the position is written. I could instead keep writing RuleName into positions, but two arms sharing a rule name would then see each other's positions. So deriving the name through one shared function is the sturdier choice. ArmName and the StrategyName property need to exist on the session and the position record, and every place that creates a position must set it through ArmName. That wider check still needs doing.

The halt records now expose Symbol and a Type, and the filter becomes Symbol == the alert's symbol and Type == "Halted". One edge needs a look. The old predicate dropped a halt once its resume time was filled in. If the feed keeps a Halted record after a separate Resumed record arrives, the new predicate would still list the symbol as halted. I need to confirm how haltsResumes is built: whether it holds only the latest state per symbol, or whether resumed names leave the list. The literal "Halted" must also match the feed's exact casing.

The same two edits go into all three loops so they stay consistent. The price-alert path keys off _moneyMachineSettings while the other two key off the loop's strategy, and I must keep that distinction. Any other callers of the old Strategy property or of lowercase symbol/resumeTime probably have to move too, or the build will fail.

Tests should check three things. A position opened by one arm blocks a second entry in the same symbol for that arm only. A symbol with a "Halted" record lands in _haltedSymbols, and one with only a non-halted record does not. Also, a halted-then-resumed symbol should behave as the feed's model intends, which needs settling first.